The artifact attribute page refers to the artifact refining stone by the raw item ID 405002 in many places: the stone stock label, the forge cost icon and its red "not enough" colour, the button enable check, and the shortage handling for single and ten-times refines. If the ID is mistyped in one spot, or the stone item ever changes, the page quietly drifts out of sync. The wanted outcome is one shared, named definition of the stone's item ID, used everywhere on this page, with no change to behaviour.

Today this page repeats the literal 405002 every time it touches the refining stone. The refresh path calls `CData.item.GetAmountByTypeID(405002)` for the stock count and passes the same number to `m_stoneIcon.SetData`. The forge section passes it to `m_forgeIcon1.SetData` with `unitRefineConfig.nStoneCost`, and it turns the amount red ("[ff3131]") when the cost is greater than the stock. The button-disable block reads the stock again. The single-refine handler and the ten-refine handler each read the stock, look up the item config twice through `CConfig.ItemType.GetItemTypeByID(405002)`, and build an `ItemTipsInfo` with 405002 to open the item info panel when stones run short.

Nothing is broken right now, but the number appears in about a dozen places in one class. Nothing says what it means, and nothing ties one use to another. One mistyped digit in a single branch would show the wrong icon, or compare the cost against the wrong item's stock, and the code would still compile. The same cleanup is going on elsewhere in the project. The role fragment 300004, the honour token 405001 and the random-general icon 400301 are being swapped for named `CommonDefine` entries, so the artifact stone should follow that pattern as `CommonDefine.SPECIAL_TYPE_ARTIFACT_STONE`.

I could keep a private constant on this class, or cache the ID in a field. But these special item IDs are being gathered in `CommonDefine` alongside the others, and other panels may well need the stone too. A class-local constant would start a second source of truth. The constant has to be usable everywhere the literal is now: as the `Int32` argument to `GetAmountByTypeID` and `GetItemTypeByID`, in the icon `SetData` calls, and as the item-type argument of `ItemTipsInfo`. So it should be an integer compile-time constant with the value 405002. If it is a different type or holds a different value, behaviour changes without any warning. I need to check its declaration before relying on it.

I am deliberately leaving the logic alone. The nested lookups for `itemConfig` and `unitItemConfig` fetch the same config twice, and the stock is re-read in several methods rather than passed along. Both are worth a later look, but folding them into this change would mix a rename with a behaviour change. Only the literal is replaced, so every comparison stays exactly as it is: the cost is greater than the stock in the forge colour and single-refine checks, and ten times the cost is greater than the stock in the ten-refine check. The flags passed to `ShowItemInfoTipsPanel` also stay as they are. Other places in the project that still use 405002 directly, if there are any, probably need the same treatment, and a search for the number would find them.

The edge cases are all about the value matching. If the constant is 405002, the label count, the forge cost icon, the red colouring and both shortage paths behave exactly as before. I also need to make sure no call site still uses the raw number after the edit. A leftover would work now but would quietly diverge if the constant were ever changed.

A test should check that the stock shown beside the stone icon equals the inventory amount for `CommonDefine.SPECIAL_TYPE_ARTIFACT_STONE`. It should check that the forge amount turns red only when `nStoneCost` is greater than that amount. It should check that a single refine with too few stones, and a ten-times refine where the stock is below ten times the cost, open the item tips panel for the stone's item ID and send no request. A simple assertion that the constant equals 405002 would guard against accidental edits to the shared definition.